When the player dies while an enemy is chasing, the enemy and nearby turrets keep running their per-frame logic against a player that no longer exists, and this floods the log with exceptions. Enemies and turrets should carry on quietly after the player is gone.

In `FixedUpdate`, when `waypoint_enabled` is false the enemy computes `Vector3.Distance(target.position, transform.position)` without checking `target`. The wall-detection raycast block also calls `GameObject.FindGameObjectWithTag("Player").transform.position` on every step. Once the player object is destroyed, `target` probably compares equal to null and the tag lookup returns null, so both places dereference nothing and throw. The turret's `Update` has the same tag lookup and the same failure, so it needs the same guard.

I could null-check the result of `FindGameObjectWithTag`, but `target` already tracks the player. Guarding on `target != null` keeps the chase branch and the lookup tied to one condition. With no target, the chase branch is skipped and `player` keeps its last known position. The `rold` and `rising` raycast maths then still has a value to work with, so that code needs no further change. A test should put the player in chase range, let a few frames run, and set the player's HP to zero. It should then run more frames while capturing stderr and assert that no "Exception" text appears.